Moving several selected positions up or down misbehaves when the selection touches the top or bottom of the branch's list. The item at the edge cannot move, but the selected item next to it still does, so two selected positions swap and the order gets scrambled. Selected items at an edge, or packed against one, should simply stay put while the rest shift. Also, after dropping a device or a pair, the view seems to stay in a "changing device" state. And declining to cancel pending changes still lets the original event continue as if nothing was asked.

In MovePositions I collect the indices of the selected positions from PositionsList and call Branch._Positions.Move on each one. Up walks the list forward and Down walks it backward. That order keeps items from leapfrogging in the middle of the list, but it ignores the edges. If index 0 and index 1 are both selected and the user moves up, index 0 cannot move, yet index 1 still moves into slot 0, and the two selected items swap. The same happens at the bottom. The indices also come back in selection order, not list order, so the forward and backward walks are not reliable.

My fix is to sort the indices first. Then I keep a running boundary: top starts at 0, and bottom starts at Branch._Positions.Count - 1. A selected index equal to the boundary is pinned and pushes the boundary inward by one. Any other index moves. This handles a contiguous block at the edge, which stays fully in place, and selections with gaps, where only the part pressed against the edge stays. I considered clamping inside Move, but Move only sees one item at a time and cannot tell that its neighbour is selected and blocked. A test should cover selections {0,1} up, {last-1,last} down, {0,2} up (only 2 moves), and a selection made out of order.

There are two smaller problems nearby. In the device drop and pair drop paths, after CheckStorePlanChangeAsync runs, changingDevice is never cleared, so the flag probably stays stuck. I reset it right after the call in both places. In the handler that offers CancelChangesAsync, declining leaves the event unhandled, so it probably still goes through. I will set e.Handled = true in that branch. Whether that fully stops the action depends on the event type, which I still need to check.